Exporting the tracks board writes a short text file that names the format and channel count, not real audio. What I want: choosing MP3, OGG Vorbis, Opus or FLAC produces a real encoded file that players and tools can open. Choosing WMA, AAC or AAC+, which have no encoder available, should fail clearly with "Export failed: error ERR_NOT_AVAILABLE" and leave no file behind. A successful export should still report "Exported to" plus the path. This matters because users expect a playable file, or an honest failure instead of a file that only looks right.

Today `Export_WritesTheChosenFormat` takes a format index, a file name and a format name. It checks the "Exported to …" status and then reads the file as text, expecting it to start with the format name and a fixed phrase. The multichannel test clicks "Yes" and then looks for "channels: 2" in the file text. Both checks depend on the export writing text. Once the engine writes real encoded audio, neither can pass. For WMA, AAC and AAC+ nothing can be written at all, so the old rows would fail too.

I swap the format name for the expected leading bytes, written as hex in the dashed form that `BitConverter.ToString` gives. MP3 starts "FF-FB". OGG and Opus both start with the Ogg page header "4F-67-67-53". FLAC starts "66-4C-61-43". A null in that column marks the formats with no encoder. For those rows the test expects the "Export failed: error ERR_NOT_AVAILABLE" status and checks that `File.Exists` is false, so a failed export cannot leave a partial file. Checking the leading bytes is enough at the UI level. Decoding the audio here would repeat the API-level tests, which read back length and channels through libsndfile and compare WAV samples.

For the multichannel MP3 case, the downmix to 2 channels can no longer be read from the file as text. I keep the "No" path unchanged: it returns an empty status and writes no file. On the "Yes" path I now assert the successful "Exported to …\TracksBoard.mp3" status instead, and I still expect the multichannel warning twice. The actual channel count of an encoded export is left to the API tests. A comment on the theory notes that WMA, AAC and AAC+ have no encoder, so the null rows do not look like an oversight.